When a game is added on a new court from the main menu, the score sheets don't show that court until the program restarts, so it can't be picked. Every sheet should list new courts and games at once, and a game already loaded on a sheet must stay there.

Today each score sheet reads its class list from the database only once, in its Load handler. It then relies on classCombo_SelectedIndexChanged to fill the courts and games. The add-game menu handler shows AddGameForm and ignores the result, so nothing tells the sheets that a new court exists. The sync handler has the same gap after a download. I want a public method on the sheet that re-reads the classes and, when a class is selected, calls the selection handler so the court list is rebuilt. The Load handler should call it too. The main form then walks sheetsPanel.Controls and calls it on every sheet, but only when AddGameForm returns OK or SyncForm returns Yes. Cancelling either dialog should not reload anything.

I choose to refresh the lists in place rather than rebuild the sheets, so that a loaded game and its player labels survive. Rebinding the DataSource may not always raise the index-changed event, which is why I call the handler by hand. The test should load a game on sheet 1 and add game 1 on court 9 through the menu. It should then check that court 9 appears in sheet 2's courtCombo and that sheet 1 still shows Alan Brooks.